The building-item swap panel misbehaves when it is reopened or when swaps happen in quick succession. While resetting, it can destroy the item that was just swapped in, and it can hit a null reference on entities that have no building config. Selection state carries over from the previous room or group. If the panel opens before server data has arrived, it still looks initialised. A delayed reveal or create animation can also land on the wrong entity. All of these should behave correctly.

In the reset loop, the guard reads `entity != null && roomEntity != null && entity.itemID != m_origin_ItemId || entity.buildingItemConfig != null`. The `||` binds looser than the `&&` chain, so any entity with a config passes the guard. That includes the newly swapped-in item, even though the comment says it must not be destroyed. An entity with a null config and a differing id can also get through, and then `entity.buildingItemConfig.id` throws. Making the whole condition a conjunction fixes both problems. It would also be worth checking whether a null `entity` can reach this point, because the old grouping would dereference it.

Next, init stores `m_groupId` and `m_roomId` and only then looks up `roomEntity`. When the lookup returns null because the data is not loaded yet, it returns early, but the group id stays set as if initialisation had succeeded. I reset `m_groupId` to -1 in that branch so later checks see the panel as uninitialised. I also clear `currentSelectItemId` to -1 right after `m_groupId` and `m_roomId` are stored in each init, so a stale selection from an earlier room doesn't carry over. Both resets go before the early return.

In the swap path, the timeout closure reads the field `directbuildItemEntity` when it fires. Another swap can overwrite that field before the delay ends, and then the wrong entity is made visible or animated. I capture the entity in a local right after `ExcuteBuildAction` and use that local everywhere inside the closure. `BuildItemLoadComplete` probably reads the field, so in the still-loading branch I write the captured entity back to the field before subscribing. A test should cover two swaps faster than the delay and confirm each entity gets its own reveal and animation. Another test should confirm that reopening after a swap keeps the replaced item in place.